When loading profiles into the system authorization navigator tree fails, with either a server error or an unexpected exception, the tree is left stuck in its unbound-load state and never refreshes. After the error message is dismissed, the tree should always come back to a usable, updated state.

The method that fills the tree probably starts an unbound load with m_pTree before the try block and then adds a node for each auth info, storing aAuthInfo in the node's Tag. Right now EndUnboundLoad and Update are called only at the end of the try body. If the web proxy throws a ServiceErrorException, or anything else goes wrong while nodes are being built, control goes straight to the catch blocks, which only show a MessageBox. The tree never leaves load mode, so it can stay frozen or only half drawn.

I am moving both calls into a finally block after the two catches. That way they run on success and on every caught failure, and I don't have to copy them into each catch. On failure the tree ends the load with whatever nodes were added before the exception. A test should make the service call throw and then check that the tree is out of unbound load and responds to input.